The team list dialog misbehaves when shown and hidden in quick succession: the hide and show animations run over each other and the fade ends up wrong. Also, if the game rules are gone when the dialog is destroyed, it stays subscribed to its item's events. Both should be fixed.

Right now `Show` starts a new `AnimateShow` coroutine every time it is called and never stops the one already running. If a hide is still fading out when a show begins, both coroutines write `m_group.alpha` each frame, and the one that finishes last decides the final state. Calling `StopAllCoroutines()` before starting the new animation is the simplest fix. It makes the most recent call win, and this component has no other coroutines that it would cut off. I could track a single coroutine handle instead, but that adds state for no real gain. The test should hide the dialog, let a few frames pass, then show it. It should check that the alpha moves forward from where the interrupted fade left it and reaches 1 after the remaining frames.

In `OnDestroy`, the unsubscription from `m_item` (`OnDestroy` and `PropertyChanged`) sits inside the braces of the `Game.Instance.Rules != null` check. When the rules are null at teardown, the item keeps references to a destroyed dialog and may call back into it. I'm moving the `m_item` block out from under that check, so only the team-change unhook depends on the rules.